The LCDPR field classes `NumericoMesAnoLcpr` and `NumericoDataLcdpr` refer to the logging types by the partial path `Tipos.Log`. That path stops resolving to the shared logging namespace from inside `GaldeZa.DI.Lcdpr.Layout.Campos`, so these fields can no longer get their loggers. They should resolve reliably again.

Both classes declare a private readonly `_log` built from `Tipos.Log.LogFactory.GetLog<...>()`. One passes its own type and the other passes `Sped.Campos.NumericoData`. The name `Tipos` is relative, so the compiler resolves it by walking outward from `GaldeZa.DI.Lcdpr.Layout.Campos` and through the imports. If anything closer also contains a `Tipos` member, the lookup binds to that instead of the logging namespace and `ILog`/`LogFactory` are not found. Probably another file or namespace now introduces one, but that still needs a look. Qualifying the path as `TaxOne.Tipos.Log` removes the ambiguity. I prefer it to a using alias or `global::` because it fixes just these two declarations and matches how the logging types are meant to be reached.

The generic arguments stay the same, so each class keeps the logger category it has now. I should also grep the project for other bare `Tipos.Log` uses, including the `Sped.Campos` reference, and check that they still resolve. The real check is that the project compiles. Beyond that, a small test could build each field and confirm `_log` is non-null.